This project form's code no longer matches the rest of the project after the move to the Neo namespaces. Its calls to the shared message helpers go through a `Neo.NeoUtils` path. The utilities are now reached as the `NeoUtils` namespace, the way the sibling project forms reach them. The file should build against the current namespace layout and follow the same style as its neighbours. Every info dialog, error dialog and responsible-project message it shows today must still appear exactly as before, with the same text, in the same cases.

Today this partial form reports every outcome of the massive privilege work through fully qualified calls. When privileges are assigned without error it calls `Neo.NeoUtils.NeoMessage.ShowInfo` with the assigned-ok text and then refreshes the tree. On failure it calls `ShowError`. While deleting it shows info dialogs for the next-task responsible notices, for the hours-or-activities refusals and for the deleted responsible-project card. It then reports the deleted-ok or deleted-error text. When there is a responsible-project message after assigning, it also constructs `Neo.MessageForm` directly and shows it as a dialog.

The sibling project files are being brought over to the Neo naming. They drop the old utility imports, add `using NeoUtils;`, and call `NeoMessage.ShowQuestion` and `NeoMessage.ShowError` unqualified. That tells me the helpers live in a top-level `NeoUtils` namespace, not under `Neo`. So `Neo.NeoUtils.NeoMessage` points at a path that probably does not exist, and this file will not compile alongside the others. I still want to confirm there is no leftover `Neo.NeoUtils` namespace anywhere in the project.

I could spell each call as `NeoUtils.NeoMessage`, but I prefer one `using NeoUtils;` at the top and bare `NeoMessage` calls. The qualified form is subtle inside `namespace Neo.forms.orh.project`. Name lookup tries the enclosing namespaces first, so `NeoUtils` would bind to a `Neo.NeoUtils` if one ever came back. The using directive also matches the neighbouring files exactly, which keeps the whole move consistent and easy to review. The file already imports `Infragistics.Win.UltraWinTree` and `IntegraDBAccess.Core` the same way.

`MessageForm` needs care. Written bare, the compiler looks in `Neo` before it considers the file-level using. So if a `Neo.MessageForm` still exists, that type wins. If the form now sits in `NeoUtils`, the new using picks it up. If both exist, the `Neo` one is chosen silently and no ambiguity error appears. I need to check which of the two is meant, and that its constructor still takes a single string. I am dropping the `Neo.` prefix so the call reads like the rest of the file, but I have to be sure the result is the form that is meant.

Beyond the namespace, nothing in the behaviour should move. `Program.AppName`, the message string fields, the `errorBool` branching, the `RefreshTreeAssignPrivileges(_nodesProjectList, 1)` call after full success, and the `UncheckedNodes` and `_nodesProjectDeleted.Clear()` cleanup all stay as they are. The per-pair refusal dialogs that keep the row and skip the deleted list also stay. Other files in the same folder are being renamed too, including `neoUltraExplorerProject1` and the log level constants. I should search for any other `Neo.NeoUtils` or `PeldevioUtils` references so the project builds as one piece rather than file by file.

For verification, the first requirement is that the project compiles with no unresolved `NeoMessage` or `MessageForm`. Beyond that, a check should pin down a few things. A fully successful assignment should show the assigned-ok info and refresh the tree. A failed assignment should show the assigned-error dialog and not refresh. A deletion that hits an employee with hours or actions should show one info dialog per pair and leave that node out of the deleted list. A deletion that touches a project responsible should show the responsible-project-card message before the deleted-ok notice.